The shared UltraGrid helpers can rename column captions but cannot manage row selection. Screens that reload or filter a grid need two things: a way to clear every selected row without a flood of per-row selection events, and a way to reselect a row by position that falls back to the last row when the old index no longer exists.

Right now this static helper class only sets column header captions from resources, so each form that wants to clear or restore a grid selection has to write its own code. The first need is clearing. Calling grid.Selected.Rows.Clear() on its own makes the grid do its selection work row by row. Wrapping it in BeginUpdate/EndUpdate, with EndUpdate in a finally block, holds back the painting and restores the grid even when the clear throws. I need System for Math, so I add that using.

The second need is restoring a selection by index. An empty grid means I return without doing anything. Otherwise I clamp the index into the range 0 to Rows.Count − 1, so an index past the end selects the last row and a negative one selects the first. Then I clear the current selection, set Selected on that row and Activate it, so the keyboard focus follows the highlight. Tests should cover four cases: an empty grid, an index in range, an index past the end landing on the last row, and that no earlier selection remains afterwards.